When the stick's vertical reading exactly equals the strongest reading recorded so far (for example, a perfect diagonal from a digital pad or keys), the combo system keeps the earlier direction instead of Up or Down. Vertical should win ties, so up/down-dependent combos register reliably.

When choosing the joystick direction, the code keeps the strongest axis value in valorDir and only moves nuevaDir to JoystickDirection.Up or JoystickDirection.Down when tmp_Original_Axis_Vertical, or its absolute value on the negative side, is strictly greater. On an exact tie, the direction already picked, probably the horizontal one, stays. Digital input often reports diagonals with identical magnitudes, so a down-forward motion can read as plain forward and break combo matching. I am making both vertical comparisons inclusive so vertical wins ties. I am not adding a special diagonal case or bias constant, because changing the tie rule is the smallest fix.

One edge case needs a look. If valorDir can still be zero when the vertical check runs, a zero vertical reading falls into the else branch and would now give Down for a neutral stick. I will confirm that a dead zone or an earlier guard prevents this. Tests should check that equal-magnitude diagonals give Up and Down, that a clearly dominant horizontal still wins, and that neutral input does not become Down.